The UI test classes in ValsaLia.Tests each carry their own private copies of the same small helpers. These cover waiting for a view to appear, polling until a condition holds, finding named elements, reading their text, clicking buttons, running work on the UI thread, and bringing a fresh email user to the home screen. The copies have drifted: one class calls its UI-thread helper OnMainThread, another calls it OnUiThread. A new screen test would have to copy them again. The tests should share one set of these helpers under consistent names, and their behaviour should stay the same.

Right now this test class defines its own SignedInAtHome, Find, Text, Click and OnUiThread as private statics. SignedInAtHome creates a data dir, starts the app, and registers an email user with a GUID-suffixed address. It signs that user in, marks the tutorial completed, restarts the app, and waits for MainContent through Shown. The notification test class has internal Shown, Until and OnMainThread, and this class probably relies on that Shown. Each of these helpers is generic and not specific to one screen. Keeping them duplicated has already given two names for the same dispatcher call.

I'll move them into a shared static class, AppScreenTests, and pull them in with using static in both test files. That way the call sites in test bodies stay unqualified and unchanged. The alternative is a common base class, but xunit test classes here are plain and some helpers are already static and internal, so a static holder with using static is the smaller move. In the notification test I rename the OnMainThread calls to OnUiThread, since both ran CoreDispatcher.Main.RunAsync at Normal priority. SignedInAtHome references ct, so the shared class has to provide one, or the helper has to take it. Whether it's private in the existing classes still needs a look. The new class must also expose Find, Text and Click at least internally, with Until keeping its 20-second timeout and 100 ms poll.

Edge cases are mostly name clashes. Any member left in a test class with the same name as an imported static one will shadow or be ambiguous. That is why the local copies have to go entirely, and I'll check that Listed and FromMenu still compile against the imported helpers. No new test is needed. The existing screen and notification tests passing unchanged should pin down that the behaviour is preserved.